The static field on Program that holds the main window has an unreadable name, YYe4Lg3XK8. This makes DocumentViewerForm's maximise and restore handlers and the startup code hard to follow. Give it a name that says it is the main form, and update every use of it.

Program keeps the FrmMain instance in a static field named YYe4Lg3XK8. Main creates the window and stores it there, hooks Shown to close the splash, and passes it to Application.Run. DocumentViewerForm's OnMaximizeClick and OnRestoreClick set that field's WindowState. Its class summary even refers to it by the same meaningless name. Nothing about the name tells a reader it is the main window. The field already has a doc comment explaining its purpose, so the name should match that comment. I'm choosing MainForm. It reads naturally next to FrmMain.Instance, which is assigned alongside it.

This is a pure rename with no change in behaviour. Main still assigns the field before Run, and the viewer still switches the main window between Normal and Maximized. The field is internal, so the other files in the assembly that reference it also need updating. I'll search the project for any remaining references to the old name. A successful build is the real check. A test would only need to confirm that maximise and restore still act on the main window.